On the diplomacy screen, the ambassador slots never say which rival empire each one stands for, so a player cannot tell rivals apart without opening negotiations. Hovering an ambassador should name its empire by its faction's title, and a test should pin that down.

Right now GameDiplomacyScreen fills one ambassador slot per other major empire. Each slot gets the DiplomaticRelation from departmentOfForeignAffairs, and AmbassadorGuiSlot.RefreshContent draws it. Nothing labels the slot with the rival's name, so the player has no way to tell whose ambassador it is. The table item already has an AgeTooltip, so the cheapest place to name the empire is to hover it. In the refresh routine I set the tooltip class to "Simple" and its content to otherEmpire.LocalizedName. I update the header comment too. I don't change AmbassadorGuiSlot, because it keeps doing its own click-to-negotiate.

The test starts a new game with the usual TurnLoopTests.StartNewGame setup, shows the diplomacy screen, and runs a few engine loops. It expects exactly one ambassador slot, which is probably true of that setup. It then asserts that the slot's tooltip reads "Riverfolk", the faction title and not an internal name. That matches the intent of the nearby G4/G5 title tests. It resets EngineLoop afterwards.